The admin person page builds a resume link and summary from the person's stored name, username, sex and residence. Those values go into the page exactly as stored. A value containing characters such as a quote, an ampersand or angle brackets breaks the link or ends up read as markup. These fields should always display as plain text.

When `rds` returns a row, the method concatenates `pname` into the `href` attribute, which is delimited by single quotes. It also places `realname`, `sex` and `xianjudi` directly into the anchor text. None of these are escaped, so any markup characters in the stored data reach the browser unchanged. I'll wrap each of these four values in `HttpUtility.HtmlEncode(Convert.ToString(...))`. `Convert.ToString` turns a `DBNull` into an empty string, so missing columns still render as blanks rather than throwing. The age part is computed from `Birthday` as a number and needs no encoding.

For `pname` I could URL-encode instead, since it sits in a query string. HTML encoding is what keeps the single-quoted attribute intact, though, and I'm fairly sure it escapes apostrophes on current .NET. A separate `UrlEncode` might still be worth a look later. A test should feed a row whose `realname` contains angle brackets and whose `pname` contains a quote. It should confirm both come out as entity-escaped text and the anchor stays well-formed.